When the tariff schema purpose code changes, the displayed tariff name does not follow it. The first name looked up stays cached, so the UI shows a name that belongs to the old purpose code. The name should always match the code currently set.

The setter for TariffShemaPurposeCode stores the new value and raises change notifications for both TariffShemaPurposeCode and TariffName. The TariffName getter, however, only looks the name up when _tariffName is null or empty. Nothing clears that field when the code changes, so a bound view re-reads TariffName after the notification and still gets the cached value. The fix is to reset _tariffName to null in the setter before notifying. The existing IsNullOrEmpty check then forces a fresh lookup on the next read, and the cache still helps for repeated reads of the same code. I prefer this to dropping the cache altogether, which would repeat the lookup on every read. The comment in the getter also needs updating, since it currently describes the stale behaviour.

One edge case is setting the same code again. That now clears the cache and causes one extra lookup, which is harmless. The lookup branches on whether the code is up to 10 or higher, so a test should set a code in one range, read TariffName, switch to a code in the other range, and check that the name changes. Another test should confirm that a TariffName notification fires after the setter has cleared the cache.